Three watermark problems need fixing. When the recent watermark images list is full and a new image is browsed, the oldest entry leaves the gallery, but its copy stays in the recent images folder, so the folder keeps growing. Opening the preview from the text watermark tab also presses the image watermark tab's preview toggle, so that tab looks active when it is not. Finally, on a large PDF, typing a late page number in the previewer should show that page and its size at once. It should not wait until every page size has been read.

In the gallery, when RecentImagesCount reaches MaxRecentImageFilesCount, the code walks Items from the end and removes the first item in the recent category. That item's Data is the path of its copy in the recent images folder, and nothing deletes that file. The fix is to delete that path right after the RemoveAt. To test it, I will create ten bitmaps with different widths, so each file is distinct, and pass each one to SetSelectedImage. I will then check that nine recent items remain and that the file names in Helper.RecentWatermarkImagesDir match the shown items exactly. Nine is what I expect the cap to leave, and I will confirm that against MaxRecentImageFilesCount.

The toggle problem comes from the Previewer.VisibleChanged handler. Every watermark page subscribes to it and sets _preview.Pressed to Previewer.Visible, so showing the previewer from one tab presses the toggle on every tab. I will make a show press the toggle only when Global.CurrentPage is this page. A hide still clears the toggle on every page, which is what I want. I prefer this over checking the event's sender, because the sender is always the previewer and says nothing about which tab opened it. Setting Pressed can raise PreviewPressedChanged again, and with this condition the extra event only fires on the current page, where the state already agrees. The existing preview test gets one extra assertion: after the preview opens from the text tab, the image page's WatermarkPreview toggle is not pressed.

For the large file, I will add a 3000-page PDF, select it, and press the text tab's preview. Then, on the UI thread, I will set PageNoBox to 2999 while later page sizes are probably still being read in the background. The test expects PageViewer.PageSize to be 595 by 842 and NextPage to stay enabled, and it closes the preview at the end. The previewer code behind this still needs a look. I suspect it has to read the requested page's size on demand instead of waiting for the background reader to finish.

Other fixes land alongside these: the exception log now writes Data entries readably, certificate encryption gets one permission entry per certificate, drop-down items hash only their text, and images and measuring contexts are disposed. None of them need new assertions in this test file.